The CNT cespite entity's field declarations no longer match the way the SDK's binding and rule attributes are now meant to be written. The CMVC, CECL and ATES entities use constructor-style arguments. This entity should be brought in line so it compiles against the current attribute API. Each field must keep its column, caption, default expression, required flag and size limits.

Right now the four bound fields (IDCESPIT_UID, REGDATA_DTR, STATO_TXC, NOTE_TXX) set FieldBinding through named properties: Caption, ValueExpression, Read and Write. FieldRuleString and FieldRuleDate are set the same way, through Compulsory, SizeMin, SizeMax and OutputFormat. The sibling CNT entities are moving to positional arguments, probably because the attributes now take these values through their constructors. So I rewrite each attribute in that form. FieldBinding takes column, value expression, read, write and caption. FieldRuleString takes either suffix and compulsory, or suffix, min, max, an unnamed null, compulsory and another null, matching the TXC usage in CMVC and CECL. FieldRuleDate takes suffix, compulsory and output format as a long (0L). ParentBinding and PartNumber stay as they are.

The values need care. GETDATE() stays as REGDATA_DTR's default expression, and the TXC limits stay 0 to 50. The compulsory flags carry over as before: true for UID, DTR and TXC, false for TXX. STATO_TXC, though, goes from Read false to true, so it ends up readable and writable like NOTE_TXX. That is a real behaviour difference, and someone should confirm it is intended. Other code that still uses the old property names or RecordCreationResult probably needs the same treatment and still needs a look. A test should check the attribute values read back by reflection for each field: caption, default expression, read/write flags, compulsory and size limits.